The cooling calculation for unheated zones gives wrong and growing values. The accumulated transfer sums for the zone are carried over from earlier runs instead of starting at zero, and in one branch a ground heat-transfer term is added where the zone's own transmission coefficient belongs. Results should be correct and the same on every run.

Right now the cooling-zone setup zeroes fH_T_ue and fH_T_iu before looping over the construction elements, but not fLs or fH_T_us. A comment even says these keep their earlier values and the sums add onto them. So every recalculation inflates the totals. The weighted temperature sums, fSum_theta_i_mult_H under theta_u_c_Max_CoolingPower_July and theta_u_c_Max_CoolingPower_September, are probably accumulated in the same loop, so they need clearing too. I reset all four next to the existing resets rather than at their use sites, so that everything the loop sums starts clean in one place.

Separately, in the branch under the "else" earlier on, the code adds heatTransferToGround.fL_s into fLs. In that case the value that belongs there is ceZoneResult.Cooling.fH_T_s, added into fH_T_us. That looks like a copy from the ground-contact branch, so I correct the target and the source. A test should run the same zone calculation twice and check that the results match. It should also check that a non-ground element adds to fH_T_us and leaves fLs alone.